The BrightKite calls have their service base address fixed in the code. The app cannot be pointed at a test server or a different host unless it is rebuilt. The app's other web services are meant to pick up their base address from the settings file at startup, and BrightKite should do the same. Posting a note is also broken: the note text lands in a malformed URL, so notes never reach the place.

Right now the BrightKite class builds every request URL from a literal base address. That covers the placemarks fetch under /me/placemarks.xml, the check-in POST to /places/{0}/checkins, and the note POST. Startup now copies a "BrightKiteUrl" setting into Lookup.ServiceAddresses.BrightKite, and the Twitter, TwitPic, Tinyurl, GeoNames and updates calls use their matching entries. So I prefix each BrightKite path with Lookup.ServiceAddresses.BrightKite. I keep the paths as they are, and I keep the string.Format placeholders for placeId. The setting is a bare base address, so the join only works if it carries no trailing slash. Otherwise I get a double slash. The default value for that field still needs a look to confirm it matches the old literal.

SendNote has a real bug. Its format string has two spaces and "-dnote[body]=" pasted into the path, which looks like a curl argument. That gives an invalid request URL. The doc comment already says the note is URL-encoded into the URL and the request has no body. So I make it a proper query string, "/notes?note[body]={1}", with the note still passed through HttpUtility.UrlEncode, and I update the comment to name the parameter. The brackets in note[body] stay unencoded, which I expect the service to accept.

A test should point the BrightKite address at a local stub and check three things: each call hits the expected path, the check-in URL carries placeId, and a note with spaces and ampersands arrives as one encoded note[body] value.